The mesh dirty-flag checks across the primitive renderers are inconsistent. The radial histogram and the image primitive cast values from an AgeMeshDirtyFlag enum to uint. The radial line uses AgeMesh.DirtyType, the linear histogram uses AgeMesh.Dirty, and the viewport uses a MeshDirtyFlags enum. All of them test the same AgeMesh.DirtyFlags field. Keeping several vocabularies for one bitfield is confusing and error-prone. It also blocks unifying how AgeMesh exposes its dirty state. Every primitive, the radial histogram included, should test the flags the same way, and rendering behaviour should not change.

In the radial histogram's per-bar loop, five blocks test `AgeMesh.DirtyFlags` with casts such as `(uint)AgeMeshDirtyFlag.DIRTY_COLOR`. Each block rebuilds one part of the mesh: colors, vertices, UVs, UV2s, and the triangle/quad indices. The same checks appear in the image, radial line, viewport and linear histogram primitives; the image primitive uses the same `AgeMeshDirtyFlag` casts, but each of the others refers to the flags through a different type. I am moving all of them to one set of bit constants on `AgeMesh`: `DirtyColor`, `DirtyVertex`, `DirtyUv`, `DirtyUv2` and `DirtyStructure`. Each test compares the masked result against plain 0.

I prefer constants on `AgeMesh` over picking one of the existing enums and keeping it. With constants, the `& ... != 0` checks read the same everywhere, and the `(uint)` casts go away. Comparisons against an enum "None" or "Nothing" member also go away. One naming choice deserves a note: the old DIRTY_TRIANGLE check becomes `DirtyStructure`, the same name the radial line already used for its quad block. The histogram's final block appends index data computed from `vertices.Count - 4`, so it belongs under the structure bit. Before the switch, I still need to confirm that each old enum member has the same bit value as its new constant. If DIRTY_TRIANGLE and the quad/structure flag were different bits, a silent mismatch would stop index rebuilding.

Other primitives not covered here, and the code in `AgeMesh` that sets the flags, need the same update. That includes wherever the old enum types are declared and consumed. Any remaining reference to the old types must be removed, or the old types kept as aliases. A useful test renders the radial histogram with each single dirty bit set and checks that only the matching list grows by four entries per bar, with the structure bit adding indices. When no bits are set, nothing should be appended.